In SaveJobsTests, two tests reach into PlayerAbilityMgr's private abilityRandomList by reflection. Each spells out the same long typeof(...).GetField(...).GetValue(...) expression with a cast to Dictionary<string, int>. One test uses it to check that a picked ability has left the pool. The other uses it to trim the pool down to two entries. This is hard to read, and the field name and binding flags live in two places. I want one readable way to reach the level-up pool so the tests say what they mean. Test behaviour should not change.

Two tests in this class read PlayerAbilityMgr's non-public abilityRandomList by reflection, each with the full GetField call and binding flags written inline. The save-and-restore test wraps the whole expression inside an Assert.DoesNotContain on its Keys. The card-offer test stores it in a local called pool and then removes every key after the first two. The repetition buries what the tests are checking, and renaming the field would mean editing two places.

The class already has static getters for Hero, Ability and Enemies that wrap singleton lookups. The natural fit is one more static property beside them, with a short comment saying it is the pool level-up picks are drawn from. I prefer that to a helper method because it matches the existing style. In the trimming test I use the property directly instead of keeping the local. Each access does a fresh reflection lookup, and that is probably fine. GetValue hands back the same dictionary instance each time, so Remove calls still change the manager's real pool. The list of keys to drop is built with ToList before the loop runs, so removing entries while iterating is not a problem.

Nothing outside the test class has to change. The file already relies on BindingFlags and Linq, so the usings should already cover this, though it is worth a quick check. I add no new assertions. This is a pure tidy-up, and the existing tests must still pass as they are. That means the picked ability stays out of the pool after a restart, and with two abilities left the third card stays hidden.